The shop panel opens from the stage select, but nothing inside it can be bought. Players should be able to buy from the shop: 5 lives, a continue ticket, 3 hammers, 3 rainbows and a +3 life limit. Each item should open the usual buy window with the right icon, title and description, in English or Japanese. A paid purchase should give the item and be recorded. Until then the shop is an empty screen.

Right now this layout code makes the shared buy window and one life buy button. That button has a null parent and is stored in manager.lifePointBuyButton for the out-of-lives flow. The shop panel held in `shop` gets no purchasable entries. The BuyButton helper already takes everything an entry needs: name, parent, window, product id, success handler, sprite, and English and Japanese title and description. So I can add five calls with `shop` as the parent instead of building a separate shop widget. The new buttons need no manager fields, because probably nothing outside the shop refers to them. The existing life button stays as it is.

The handler strings must match the methods the buy flow calls. "BuySccessContinueTicket" is spelled unusually, so I need to check it against the real method name. I also need to confirm that the sprites "sword", "block_19_1" and "add_life" exist in the atlas.

Tests should click each shop button. First, with billing unpaid and Japanese locale, check the window's sprite and text, and check that Buy gives nothing and sends no request. Then, with billing paid, check that each purchase sends the matching category, rank, before/after counts, cash value and product id. Finally, check the saved totals and that the shop hammer label reads "x4".